If the hero bumps into a wall while the last punch or kick of a wave is playing, that finishing animation gets cut off. When that happens the next wave can fail to appear and the level stalls. A wall hit should not interrupt the finishing blow. The last punch should always play to the end so the game moves on to the next wave.

In the PlayerAnim table, "!HitWall>hitwall" has no source state. As I read the table syntax, that lets the HitWall trigger jump to hitwall from any state, including last, punch, apparition and death. The "last" state carries StartPunch@0 and EndPunch@.06 events. If a wall hit lands inside that .1 window, the state is probably left before EndPunch fires, so whatever the flow waits on never arrives and the next wave doesn't spawn.

I could special-case "last" somewhere in the flow code. The table already supports "<from" guards, though, as "+Moving>move<idle" and MobAnim's "+Fire>fire<run" show. So I'll list the states HitWall may interrupt: idle, move and shoot. That also keeps a wall hit from cutting into punch, apparition or death, which seems right. It also means HitWall no longer restarts hitwall while hitwall is already playing. That's harmless, since hitwall returns to idle after .2.

The test should load level 2 and wait for a single mob. It then punches and kills everything, and after that sets the HitWall trigger on the player's Animator every step. It must still see currentMobs refill within the time limit.